The data-set query methods GetDataSet1 and GetDataSet2 still accept an optional connection string, so callers can point a query at a connection other than the default handler. All such queries should run against the default database. Also, saving the interface settings should only save them and report whether a row was written. It should not also reset the shared caches.

Today GetDataSet1 passes its optional pConnection through to GetDataSet2, which hands it to DatabaseHandler.GetDatabaseHandler. A caller can therefore reach a connection other than the default one. I want one path: both methods lose the connection argument and GetDataSet2 calls GetDatabaseHandler with no argument. Callers that pass a connection need updating. The TorteBex wrappers are one such place. Its GetDataSet2 drops the parameter. Its GetDataSet1 keeps its pConnection signature for now but stops forwarding it. Other callers of these methods still need a search, because any call that passes a connection string will stop compiling. Any caller that relied on a non-default database will now quietly hit the default one.

In the interface save method, the result of ExecuteNonQuery is stored and ResetCache runs when pResetCache is set. I want the method to return ExecuteNonQuery() > 0 directly, with no cache reset there. pResetCache then probably goes unused, and I should check its callers and decide whether it stays. A test should confirm the save returns true when a row is updated and leaves the cache alone, and that both GetDataSet methods still bind their parameters against the default handler.